Encoding a packet with ENCODE_PACKET fails or produces a malformed header. The key bytes are written to the wrong offsets, one slot is left unfilled, and the first byte of the packet is overwritten. Packets should carry the full key intact in the header so the other side can read them.

Right now ENCODE_PACKET computes HEADER.KEY with old_key set to 7, turns it into bytes with BitConverter.GetBytes and scatters them into the packet. It writes KEY_Byte[0] into DATA()[4] and also into DATA()[0], which probably clobbers the start of the header. It reads KEY_Byte[8], which is past the end of any array GetBytes returns, so this throws an index exception. It puts KEY_Byte[3] at DATA()[5] and never writes DATA()[7]. I want the four key bytes laid out in order at offsets 4 through 7 and nothing else touched. The seed passed to ENCODING.Encode also needs to be 8 rather than 7, probably to match what the receiving side decodes with.

I am writing the bytes one by one instead of using a block copy, to keep the style of the surrounding code. ENCODE_PACKET_C1_S0 and the decode side still need a look to confirm they expect the same layout. A test should encode a packet and check three things: no exception is raised, DATA()[4..7] equal the bytes of HEADER.KEY in order, and DATA()[0] keeps its original value.